The die dragging script implements begin-drag and end-drag callbacks that have empty bodies and do nothing. Trim the script so it carries only the behaviour it really has, which is moving the die with the pointer, so readers aren't misled into looking for drag-start or drag-end logic.

Draggable implements IBeginDragHandler, IDragHandler and IEndDragHandler. Only OnDrag does any work: it takes the pointer delta in screen space, applies it, and converts back to world space through Camera.main.ScreenToWorldPoint. OnBeginDrag and OnEndDrag have empty bodies. The class summary already says the drop belongs to the die's own OnPointerUp, so these two stubs are only noise. I'll drop them and remove both interfaces from the declaration, leaving only IDragHandler. I could give the stubs a purpose, but no behaviour needs one, and an empty stub invites someone to put drop logic in the wrong place.

One thing to confirm: in Unity's EventSystem, drag events should still reach OnDrag when the object does not implement IBeginDragHandler. It probably works, since drag-handler lookup is separate from begin-drag lookup, but I should check that the die still follows the pointer. Nothing else should reference these methods, and a search will confirm that. A play-mode check should pin down that dragging still moves the die and that OnPointerUp still handles the drop.